Creating a user through /UserManagement/AddUserAndRole with only a name and a role, and no permissions, leaves an account that then fails at login. A role-only user should be able to sign in and get its role back. The test should cover that case, not hide it by always passing an empty permission list.

The test currently posts `UserPermissions = new object[0]` when it adds "cleo". That papers over a real gap. When a user is stored without permissions, the token code probably reads `UserPermissions` back as null. It then loops over it with `foreach` to collect claims, and that throws during login. I'm fixing it by treating a null permission list as empty inside that token code. The alternative is forcing callers or the add endpoint to always supply a list. A guard at the read site covers users already stored without permissions, and it keeps the request shape optional.

In the test I drop the empty array from the AddUserAndRole body. Right after checking the userId, I log cleo in through AdLogin and assert that `roleName` is "Reader". That pins down both things: the login no longer fails, and the role is still reported when there are no permissions. The remaining assertions on userId, tenantId, the update and the read stay as they are.